The server's WCF client endpoints are reached at net.tcp://host:port/PSServer3/..., but the host and port cannot be set in the server configuration today. They should be configurable per installation, with sensible defaults when the config file leaves them out, so deployments can bind and advertise a different address.

The config class carries optional fields marked with PSObjectConfigField(false), such as Graph and the time-correction settings. The constructor assigns defaults, and a comment there says those defaults hold for fields missing from the file. Nothing in this class describes where the WCF services for clients live, so the host and port for the net.tcp://…/PSServer3/ endpoints probably sit somewhere else, maybe hard-coded. I'll add ServerHost and ServerPort as ordinary config fields with the same non-required attribute, and default them to 127.0.0.1 and 19999 in the constructor. Old config files then keep working without edits.

Elsewhere, whatever builds the service URIs probably needs to read these properties in place of fixed values. That still needs a look. A test should check that a config without these fields loads with 127.0.0.1:19999. It should also check that explicit values override the defaults, and that the endpoint address is built from them.